The code uses two different names for the application (non-test) build scope. The insert-target logic in the main window view model says `SourceBuildScope.Source`, and the move-item code says `SourceBuildScope.App`. Both mean the ordinary, non-test build scope, and the split makes it unclear which one is meant. It also keeps the view model from building against a single definition of the scope. I want one name for that scope everywhere it is used. New items added to shared code, project roots and application folders, and items moved between projects, should all get the same application scope. Test-root behaviour stays as it is.

Two switch statements on `node.NodeKind` in the view model work out where a new item goes. Each returns an `InsertTarget` with a build scope. For the shared-code folder, for folders with no project, for a module leaf in shared code and for sibling leaves in shared code, the scope is hard-coded to `SourceBuildScope.Source`. For a project folder it is also `Source`. A project leaf falls back to `Source` when `node.SourceFile` is null. `TestsRoot` returns `SourceBuildScope.Test`, and folders inside a project pass through `node.BuildScope`. A third switch limits web-project insertions to application code. It does this by comparing `node.BuildScope` and the leaf's `BuildScope` against `Source`.

The move-item path uses a different name for the same idea. Its `targetBuildScope` parameter defaults to `SourceBuildScope.App`. It forces `App` when `toProject` is null, and the comment there says shared code is always App scope. So the non-test scope goes by two names. The fix is to settle on one, `SourceBuildScope.Application`, and use it at every one of these sites. The enum definition probably has to end up with `Application` as the member for this value. Whether it already does, or still has `Source` or `App`, needs a check before I rely on it.

I am replacing the names outright instead of keeping old members as aliases with the same underlying value. Aliases would let `Source`, `App` and `Application` all compile. That is exactly the ambiguity I want gone. The web check's property pattern `BuildScope: SourceBuildScope.Source` would also silently go on matching a name nobody uses anywhere else. Rewriting every use makes the compiler point out any reference I miss.

The semantics must not shift. Every place that used `Source` or `App` means "application, not test", so each maps straight to `Application`. `Test` stays untouched, both in the two `TestsRoot` cases and wherever `node.BuildScope` is passed through. The three-argument `InsertTarget(..., "")` calls for the active-project fallback pass no scope, so they rely on whatever default `InsertTarget` declares. That default still needs a look, to confirm it also names the application scope. In the second method's `Folder` case, the `node.Project == null` ternary after the early return is redundant. It is harmless, though, and I will leave it alone so the rename stays a pure rename. The comment in the move code still says "App scope" and should be updated to match.

Other code may be affected. If the build scope is serialized by name into solution or project files, the rename changes what is written and what is read back. Any converter or stored data needs checking so existing projects still load. Other files referring to `Source` or `App` on this enum will fail to build until they are updated, and that gives me the full list of remaining uses.

Tests should pin down several behaviours. Inserting into the shared-code folder, into a shared-code subfolder and beside a shared-code leaf gives `Application`. Inserting at a project root gives `Application`. Inserting under a tests root gives `Test`. A project leaf with a null source file falls back to `Application`. The web-only insertion path still accepts application-scope folders and non-module, non-nested leaves, and still rejects test-scope ones. Moving an item into shared code always ends up `Application`, whatever target scope was requested.